The test that replays the callbacks the device sends through UnitySendMessage (login, the string-token requests, image handling, running a Lua function, logout and the iOS login) does not really drive the SDK handlers. The messages go to a GameObject that is kept inactive, so the handlers probably never run and the recorded Lua calls cannot match. The test should exercise each handler for real while still keeping the game from booting.

Right now the test builds a "Logic" object, deactivates it, adds Bootstrap and SDK, sets the "Step" pref to 5, and then calls logic.SendMessage with names like "OnSdkCallback", "GetSdkStringToken", "ImageHandle" and "OnIOSLogin". The object has to stay inactive because Bootstrap would otherwise start the whole game. But Unity does not send messages to inactive objects, so SendMessage probably reaches nothing here. The assertions on GameLuaAPI.Uid and on the "calls" entry in LuaManager.Instance.LuaState_ then test nothing real. Turning the object on to make SendMessage work would let Bootstrap boot, which is what the test is trying to avoid.

So I keep the object inactive, hold on to the SDK component that AddComponent returns, and call its methods directly: OnSdkCallback twice (login, then logout), GetSdkStringToken, GetSdkTwoStr, ImageHandle, RunLuaFunction and OnIOSLogin. This matches what UnitySendMessage does on a device, since it calls the method with that name. It also makes the test fail loudly if a handler is renamed, where a silent SendMessage would not. For this to compile, those SDK methods must be reachable from the test. Their access level still needs a look and may need changing. The test should check that the Uid is empty after logout and that the calls string lists every step in order, with the iOS login last. I update the comment to explain why the object stays inactive.